Blow detection stops working once the microphone's looping recording clip wraps around. Just after each wrap, the read position before the recording point comes out negative, so loudness reads as zero and blowing on porridge briefly fails. The window should instead read across the clip's end after the first full window has been recorded.

Today Loudness takes Microphone.GetPosition(null) minus sampleWindow and returns 0 whenever the result is negative or there is no clip. That is right at startup, before a window's worth of audio exists. But the microphone clip loops, so every time the write position wraps back near zero, the same subtraction goes negative again. Loudness then reports silence until the position passes sampleWindow, and blowing drops out for that stretch.

I don't want to simply wrap every negative position, because at startup the tail of the clip holds no real audio yet. So I'll keep a windowRecorded flag. It turns true the first time the position is non-negative. After that, a negative position gets clip.samples added to it, and the read begins near the clip's end. The existing null-clip check stays in place, and the wrap also checks clip. The read itself probably still needs a look, to confirm that reading sampleWindow samples from an offset near the end wraps across the end of the clip. A test should pin down both cases: loudness is 0 before the first window is recorded, and it is non-zero right after a wrap.